The customization collection classes, starting with ButtonGroupCollection and including MenuAccelerator, alias and image-menu collections and a couple of element classes, are full of explicit casts that do nothing. Examples are upcasts to object before list calls, (Array) on typed arrays, (ICollection) on a list, (string)null, and casts to a base type on return values. They make simple one-line wrappers hard to read and hide the few casts that matter. I want these redundant casts gone across the affected files, with no change in behaviour, overload choice or public API.

ButtonGroupCollection wraps a non-generic List. Every wrapper (Add, Contains, Insert, IndexOf, Remove, the indexer setter) casts its ButtonGroup to object before passing it on. CopyTo casts the array to Array. GetCustomGroups casts List to ICollection for the ArrayList constructor and casts each group to object before Remove. PostProcessCollection casts owner to ElementBase. The CustomizationElement-typed Clone casts the ButtonGroup returned by the typed Clone back up to CustomizationElement. The prefix switch's default returns (string)null. All of these are implicit conversions: reference upcasts, array-to-Array, IList-to-ICollection, or a typed null. The compiler inserts them anyway, so the casts are noise.

The one real risk is that removing a cast changes which overload binds. IList's Add, Contains, Insert, IndexOf and Remove take only object, and CopyTo takes Array, so those cannot move. ArrayList's one-argument constructors take int or ICollection, so passing the list still picks ICollection. The ElementBase cast on PostProcess needs a check: if ButtonGroup.PostProcess has an overload on a more derived type, it would now bind differently. I expect there is only the one, but I'll confirm. The switch's return type is already string, so a plain null is fine. In the property bag call in another file, AddProperty's object parameters accept this and this.Aliases without casts, assuming no closer overload exists. For the (bool) casts on ValueForBoolean, I need to confirm the indexer really returns bool and not object. If it returns object, dropping the cast would not compile, or would turn the equality into a reference comparison. The IEnumerable casts in the foreach loops are safe as long as the collection's own enumerator is the one already being used.

I'm keeping the casts that convert down, such as (ButtonGroup)this.List[index], (ButtonGroup)source, (MenuAccelerator) and (string) on getters, and the as-casts. Those do real work. I'm not switching to generic collections either, since that would change the public surface.

The change should be behaviour-neutral, so the useful checks compare behaviour before and after. Adding a group that is already present outside parsing is ignored. Remove on an absent group does nothing. CopyTo fills a ButtonGroup array. GetCustomGroups returns every group except those found by GetGroupByNumber for 1 through 4. The prefix switch still returns null for an unmatched prefix. The same Contains/Remove checks apply to the alias and accelerator collections. A clean build with no new warnings should confirm that no overload shifted.